The scene builder leaves two things out. The player's radar canvas comes with no direction-arrow images, and the failure ("NG") result screen has no text for how many Satos remain. Scenes built this way cannot show radar arrows or the remaining-Sato count on failure, so both pieces of scene setup need adding.

Right now the builder creates the player's "RadarCanvas" as an empty UI object and passes it straight into mRadarCanvasGO. The player's radar logic probably looks for arrow images under that canvas, perhaps by the "UI_Arrow" tag, and finds none. I keep the canvas in a local so I can put four Image children named "YamadaArrow0" to "YamadaArrow3" under it, each tagged "UI_Arrow". Then I assign the same canvas object as before. I still need to check whether the runtime looks them up by tag, by name or by child count. I also need to confirm the "UI_Arrow" tag exists in the project's tag list, because assigning an undefined tag throws.

The ResultNG panel currently gets only "CurrentStageText" and the result buttons. The game manager probably looks up "RestSatoText" by name, so I add it with the same text helper and an empty string, next to the stage text. A test should build the scene and check both of these: four tagged Image arrows under the radar canvas, and a RestSatoText under ResultNG.